The image editor (gsEditImage) ignores several settings that its editor definition already carries. When a user clicks the image, the selector window always opens on its default section, whatever section the editor names. The picked image is stored at its full size, even when the editor caps the image width. It stays in colour when the editor asks for black and white. If the user chooses a plain colour, that colour is never written to the editor's colour field, so buttons that should show the colour cannot. The editor should respect all of these settings so that stored images and colours match what each screen is configured for.

Today the click handler in gsEditImage opens gsWindowCardSelectorImage without setting anything on it. After the dialog is accepted, it takes card.GetImageSourceBuffer(), writes that buffer into Editor.EditorField, refreshes the picture and raises ControlValueChanged. It never reads Editor.DefaultSection, Editor.MaxImageWidth, Editor.BW or Editor.FieldColor. The selector and the editor definition already offer what is needed: a DefaultSection property on the card, a width-limited buffer through GetImageSourceBufferNR, and the current colour through GetCurrentColor. So the work is mostly wiring inside this method.

I pass the section to the card before BeginInit/EndInit so it takes effect when the window builds. For the width, I call GetImageSourceBufferNR(MaxImageWidth) only when MaxImageWidth is greater than zero, and fall back to the full buffer otherwise. That keeps zero meaning "no limit". For black and white I add a small private helper rather than putting it in the selector, since BW is a property of this editor. The helper decodes the bytes with a BitmapImage, converts them through FormatConvertedBitmap to PixelFormats.BlackWhite, and re-encodes as PNG. The selector can return null, so I skip the conversion when data is null. The colour goes to FieldColor only when that field is defined. I store it as an int? packed as ARGB (A<<24 | R<<16 | G<<8 | B). When the user chose a picture rather than a colour, GetCurrentColor is probably null, and I clear the field so an old colour does not hide the new image. The colour is written inside the same BeginEdit as the image, so both change together.

Tests should check the ARGB packing. They should check that an alpha of 0xFF gives a negative int without failing, since the shift overflows into the sign bit. They should check that the BW output decodes to a one-bit image, that a null buffer passes through untouched, and that a zero MaxImageWidth keeps the full-size buffer.